After Unbind() resets an XMP stream wrapper, InBuffer is left null. A caller that rebinds and starts receiving without first supplying a new buffer hits a null reference. Unbind should leave the object ready to receive again, with a usable default-sized buffer.

Today Unbind() resets every field to its starting value. It sets _bufferSize to 10 * 1024, the encoding to UTF8 and _decoder to null, makes a fresh XmlParser and sets _needStartNewReceive. It also sets _inBuffer to null, and the doc comment states that the next receive needs a new buffer. That conflicts with the purpose of Unbind, which is to let the object be bound again. Callers probably rely on InBuffer existing, so rebinding after Unbind probably fails on the first receive unless someone remembers to reassign the buffer. I will allocate a new byte array of _bufferSize right after the size is reset, so the two stay consistent. I prefer this to adding lazy allocation in the receive path, because Unbind already restores the other defaults eagerly.

The same reset logic exists in two sibling classes. They use bufferSize with _inBuffer or inBuffer names and a 1024 * 10 or 10240 literal, and each needs the same fix. I will also update the summary comment. A test should call Unbind on each class and assert that InBuffer is non-null and has the default length. It should also check that a receive after rebinding works without assigning a buffer first.